When the dialog opens as the redemption-item picker and the server call that loads the merchant's redemption list fails, the exception escapes and the dialog cannot open. The failure should be logged and shown to the user as a warning. The dialog should still open, with an empty list.

In the TypeRdmItem branch, the load code calls NewSvc().MMRdmInfoGetList with the version and the merchant code. If the result has a table, it merges that table into _dsRdm.Tables(0). Then it calls AcceptChanges, binds dgLV, and hides the mchtrdminfid column. Nothing catches a failure of the service call. An unreachable service or a server-side error therefore goes straight up out of the load. The user gets an unhandled exception, and the grid is never set up. The back-office tests now drive screens through the menu, so they probably hit this path when no service is running.

I'll put a Try/Catch around only the call and the merge. The catch logs through clsCommon.LogException with a "dlgMbMcht.MMRdmInfoGetList" prefix and shows ex.Message with MsgBox as an exclamation. AcceptChanges, the grid binding and the column hiding stay outside the Try. They then still run on the existing _dsRdm schema, so the hidden column and the bindings work on an empty table. A test should open this dialog with the service unavailable. It should check that one message box appears, the dialog still opens, and the grid is empty with mchtrdminfid hidden.